Several data-access methods for the CampiTabella fields table store a query result in a local variable and then return it on the very next line. This affects the minimum and maximum position, the maximum field code, the count of visible non-autoincrementing fields, and the GetAllDatatable and GetAllDatatable_Ord helpers. The locals (minimo, massimo, numero, table) add noise and differ from the equivalent classes being tidied the same way. Each method should return its result directly. Behaviour, queries and return values must stay exactly as they are.

Each affected method builds its SQL, runs it through ExecuteReaderCodTabella or BranotorSql.ExecuteReader, and gets back a DataTable. The scalar ones then read the first cell with table.Rows[0].Field<int>(0), turn it into a string, and pass it through Convert.ToInt32. The result goes into a local such as minimo, massimo or numero, which is returned straight away. GetAllDatatable and GetAllDatatable_Ord do the same with the DataTable itself. None of these locals is read again, logged or changed, so they are pure ceremony. Sibling classes in the DB namespace are being cleaned up the same way, and this file should match them.

I am only folding each expression into its return statement. I am deliberately leaving the Convert.ToInt32(…Field<int>(0).ToString()) chain alone, even though the string round trip looks redundant given that Field<int> already yields an int. Removing it is a separate decision. Keeping the exact expression means the same exception surfaces if the column ever comes back as something other than an int. It also keeps this change strictly mechanical. The same goes for the SQL strings and the way codiceTabella and ColsOrder are put into them: they stay character for character as they are, with VerificaOrdinamento still applied to the ordering columns.

I checked the edge cases against the queries. The min and max queries wrap the aggregate in isnull(…,0). An aggregate without GROUP BY yields one row, so Rows[0] exists and an empty table gives 0. COUNT(*) likewise always returns one non-null row. Because the expressions are evaluated the same way, just without a temporary, the order of evaluation and any thrown exceptions should be unchanged.

Nothing outside these methods needs to change. Their signatures and return types stay the same, so callers are unaffected. It is still worth a quick look to make sure no other code in the file relied on the removed local names. A test should confirm that the min and max position and the max field code return 0 for a table code with no fields and the expected values for a populated one. It should also check that the visible-field count matches a known fixture, and that GetAllDatatable_Ord returns rows in the requested order.